The title animation code wraps screen-size arithmetic in explicit float casts that do nothing: the values are already turned into floats when passed to the Vector3 constructor. This clutter makes the start-position and dive-end calculations harder to read. The goal is to tidy these expressions without moving the characters, as part of a wider readability cleanup of the game's scripts.

In TitleAnimation, the waiting position and the dive end point are computed with Camera.main.ScreenToWorldPoint on a Vector3 built from Screen.width and Screen.height. Each integer expression, such as Screen.width / 8 or -1 * Screen.height / 4, is wrapped in (float)(...). The cast applies to the whole parenthesised result, so the integer division has already happened before it. The int-to-float conversion into the Vector3 constructor is implicit anyway, so the casts add noise and no behaviour. I'm dropping them in all three places, covering both the penguin and non-penguin branches and the dive end point.

The result has to be numerically identical. The values are still truncated by integer division exactly as before, so _startPosition_y and _lastPosition_y do not change. Changing that rounding would be a separate decision and is out of scope here. The same pass tidies other scripts: it removes a redundant cast on GameObject.Find, collapses a throwaway Vector3 temporary, and gives vague fields like _s and count2 clearer names. A check only needs to confirm that the title characters start and stop at the same screen positions at a few resolutions.